Several small wrapper functions in this file carry casts that do nothing. Examples are an (int) applied to a value read through an int pointer, a (uint) on the literal 0u, and (sbyte*) on arguments that are already sbyte*. The casts add noise, make the pointer arithmetic harder to read, and suggest conversions that never happen. The wanted outcome is the same behaviour with cleaner expressions, so that reviewers can see the real conversions at a glance.

APVideoWindowsCaptureIsWindowLost and APVideoWindowsCaptureCaptureImage both read an int at offset 76 from the method pointer. That pointer is typed (int*), so dereferencing it already yields an int, and the extra (int) before the dereference converts nothing. APVideoWindowsCaptureSetSize returns (uint)0u, and 0u is already a uint. AssignByte takes two sbyte* parameters and casts each of them to sbyte* again before dereferencing. All of these casts are identity conversions, and dropping them cannot change types, overload resolution or the values that get produced. In particular, the eej and eeh calls still receive an int, and the (byte) on the result of eej stays because it is a real narrowing.

I am keeping the (sbyte*) casts on method, because they are what makes the offset of 76 count in bytes rather than in units of the struct size. Removing them would change the address that gets read. The casts that are not identities, such as (uint) in the MagCaptureDestroy context, are outside this cleanup. I am not chasing every redundant cast in the file. I only touch these four spots. There is no behavioural change to test. The code should still compile, and if there are existing capture or byte-copy tests, they should give the same results as before.